When a loft has Adjust Seams on and one closed section runs the opposite way from its neighbour, the section is reversed but the seam ends up in the wrong place. The loft comes out twisted. Reversed sections should get their seam aligned like any other, giving an untwisted surface.

In each of the three seam-adjustment blocks, the code finds the parameter t0 on lcrv closest to pt0. It compares the tangent there with the neighbour's tangent. If the two tangents are more than Math.Sqrt(2.0#) apart, it calls lcrv.Reverse(). After that it measures d1 and d2 from PointAtStart to PointAt(t0) and uses them to decide where the seam goes. The problem is that reversing re-parameterises the curve, so t0 is stale. PointAt(t0) now lands somewhere else, and the seam is placed off target. The error is unlikely to show when pt0 sits near the middle of the domain, where the reflected parameter lands close to the original. It does show when the offset is a quarter turn.

The fix is to call GetClosestPoint(pt0, t0) again right after Reverse, inside the same If. I prefer this to mapping t0 through the domain by hand because it doesn't depend on how Reverse changes the domain. It is also the same call the block already uses. All three copies need the same line. The loft test should start the reversed top circle's seam at ParameterAt(0.25) rather than 0.5, so that it fails on the old behaviour and checks that the result is an untwisted frustum.